Handling an "update" action on a versioned DASTA element's child does not modify that child. In the ApplyChange handlers for fields like skala_lok, prepocetAny, prepfak and hodnota_lok, the update branch hands the child blocks to the generic change applier without saying which existing object they should change. As a result, nested changes to a child element are dropped, or they land nowhere useful. The goal is for an "update" on a child to apply its nested changes to the current value of that field. This must hold across all generated and hand-written DASTA types, so that incremental changes give the same result as a full "set".

Each ApplyChange method matches the change path character by character against a field name, then branches on action.ActionKind. For "set" it assigns action.GetValue<T>() to the field, for example this.skala_lok or this.prepfak. For "update" it calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), and it passes nothing else. Any other kind throws "Invalid action kind: ". The update path therefore has the list of nested changes but no target object. ApplyChanges only knows the type, so it cannot reach the skalaType or number6_6semilog instance the field holds. That is why nested updates have no visible effect on the parent.

The fix is to give ApplyChanges the object to mutate. The same generic method should take the current field value as a second argument, so each call site becomes ApplyChanges<T>(action.ChildBlocks, this.field). There is another option the code suggests: construct the child anew or read it back from the action, as "set" does. That would throw away existing state and change what "update" means. Passing the existing instance keeps "update" incremental, and the change at each call site stays a single extra argument.

This touches far more than one file. The same pattern appears in the other ds_ip classes. It appears with the fully qualified obvaRel.Xsd.UtilIVersioned prefix for nazvy, nejistota, prepocet, hodnota and _choice_0. It appears in the s1 to s5 fields that carry the [m02f] marker, in a local lopokAny handler that uses a p path variable, and in the dasta namespace's asAny field. Every caller has to pass its field, and the UtilIVersioned.ApplyChanges signature itself has to change to accept the target. Whether the old one-argument overload should remain still needs a look. If it stays, a missed call site would compile quietly and keep the bug, so removing it is probably safer for catching omissions.

The main edge case is a field that is still null when an "update" arrives, for example this.prepocetAny or an optional this.skala_lok. ApplyChanges then receives null as its target. I need to decide there whether it throws or creates an instance. Creating one would also require writing it back to the field, which a plain argument cannot do. I'll check what ApplyChanges does on null before settling this, and keep the existing "set" behaviour unchanged. For value-type or immutable T, such as number types, mutating in place only works if T is a reference type. That also needs checking per type.

A test should build a parent with an existing child, apply an "update" action whose ChildBlocks change one nested property, and assert that the same child instance now has the new value while its other properties are untouched. A second case should cover "update" on a null field, to pin down whatever behaviour gets chosen.